The certificate examination elements and password actions have long, inconsistent names, such as ReasonInSelfSignedCertificateInvalidPrivateKeyPasswordStatusCode or PasswordAction.NewPassword. Some also tie a plain condition to self-signed or CA-signed certificates when the condition is not specific to one kind. The enumerations are getting shorter names that describe the condition itself, and some near-duplicate members are being merged. The application presenter has to keep compiling and keep deciding the same things as before: which fix actions to offer, which commands to enable, and when to ask before resetting or removing certificates.

The presenter asks `_viewOwnCertificatePresenter.ExaminationElementSet` about certificate conditions in several places: the confirmation before resetting the private key password, `SetPrivateKeyPassword`, the fix-action computation, Create/Obtain enablement, the protection command enablement, and `RemoveOwnCertificatesIfWeDoNotHavePassword`. It also passes `PasswordAction.NewPassword` or `PasswordAction.SetPassword` to `_view.PromptForPassword`. All of these refer to enum members that are being renamed, so every reference here has to move to the new names.

Most renames map one to one. NoCertificate becomes NoCurrentCertificate. InvalidPrivateKeyPassword becomes UseEmptyPassword. The self-signed invalid-password status code becomes IncorrectPassword, and NoPrivateKeyPassword becomes NoPassword. NoAccess becomes PrivateKeyMissing, CertificateRetrievalError becomes FailureGettingCertificate, and CertificateProtected becomes PasswordProtected. CertificateOutOfDateIndication becomes AlreadyExpired. Defective, WrongCertificateUri, WrongApplicationUri and NotYetValid become ValidationFailed, SubjectMismatch, UriMismatch and NotYetValid. The signing indications become SelfSigned and CASigned. In the password prompts, NewPassword and SetPassword become New and Set. For all of these I only substitute names. The boolean structure stays as it is: the negations in the confirmation and in `RemoveOwnCertificatesIfWeDoNotHavePassword`, the `AllowChangePrivateKeyPassword` gates, and the `isCASigned && AllowPullCertificateManagement && IsLicensedForGds` condition.

Two merges need more care. The self-signed and CA-signed "out of date margin" members both become ExpiresSoon, and the two key-size members both become InsufficientKeySize. The key-size check then ORs the same element with itself. That is redundant but behaves the same, because the block already branches on signing kind. ExpiresSoon is different. It used to be CA-specific in the refresh check and self-signed-specific in the regenerate block. Now a CA-signed certificate that expires soon also enters the regenerate block. That cancels the earlier assure flag, and when pull management and a GDS license are present it sets regenerate and preventEarlyExpiration. I have to decide whether that matches the intended fix list for CA-signed certificates or whether the regenerate condition should also check `isSelfSigned`. This still needs a look.

I am keeping the explicit `Contains` checks for each condition instead of moving to a grouped lookup, such as a set of "needs regeneration" elements. A grouped lookup would change the shape of the code at the same moment the names change, and that makes the mapping harder to review. Some names may read oddly next to their old meaning; UseEmptyPassword replacing InvalidPrivateKeyPassword is one example. I keep the comments describing behaviour, such as "password is already invalid", so the intent stays clear. The comment in `SetPrivateKeyPassword` still says "NewPassword mode" and "SetPassword mode", and it probably should follow the new action names.

Other code that uses these enumerations also has to change. That includes the view implementation of `PromptForPassword`, the own-certificate presenter that fills the examination set, and any text or icon mapping keyed by element. I still need to check those, so that each former element now produces its renamed counterpart and not a merged one by accident.

Tests should pin the fix-action flags for representative sets. A self-signed set with ExpiresSoon should give regenerate and preventEarlyExpiration. A CA-signed ExpiresSoon set should give refresh only when pull management and GDS licensing are present, and the tests should record whatever regenerate outcome is settled on. NoCurrentCertificate or PrivateKeyMissing should give assure. IncorrectPassword or UseEmptyPassword should disable Create/Obtain when password changes are not allowed. Unprotect should be enabled only with PasswordProtected or NoPassword and no failure element. Finally, `SetPrivateKeyPassword` should choose PasswordAction.New with the "New Private Key Password" caption exactly when NoCurrentCertificate is present.